The test rig builds its bones with its own local helper, which duplicates the bone-building helper kept inside the example host's character setup. The two copies can drift apart. The tests should build bones the same way the example host builds a character's rig, from a single shared definition.

Right now the test creates a "Rig" root and defines a local function, Child, to build its bones. Child makes a GameObject, parents it with SetParent(parent, false), places it at (x, 0, 0) and rolls it about z. The example host holds a nearly identical local function, Bone, inside its character setup. The only difference is that Bone takes x, y and z. Having two copies means a change to how bones are placed or rolled can reach one path and miss the other.

I plan to move Bone out to a public static method on Example.Host and have the test call it. I'm keeping the full x, y, z signature and not the narrower x-only shape of Child, since the host needs y, and the test can simply pass zeros. The host's own calls stay unchanged, because the bare Bone name still resolves to the new static method. The test has to produce the same hierarchy it did before: Hips, LeftLeg at 0, RightLeg at 0.2, and Tool at 0.3 with a 30-degree roll assigned to m_backTool. That way the existing assertion on Rig.Resolve for Slot.HipLeft, that the mount is Mirrored, still holds.